Three problems in the main menu and driving controls. Clearing or mistyping an IP address octet throws an exception instead of being handled. The highlight behind the selected control, graphics and type options is meant to be half transparent, but it shows fully opaque. Joystick steering responds too weakly at low sensitivity settings because sensitivity seems to be applied twice. Typing into the IP field should never crash, the selected highlight should sit at half opacity, and joystick steering should scale with sensitivity once.

In OnIpChanged the field text goes straight into int.Parse. An empty field, which happens whenever the user deletes the last digit, or any non-numeric text, throws a FormatException. I'll switch to int.TryParse with an out variable. On failure Temp becomes 0, so the existing "Temp > 255" check still runs on a defined value. Whatever the rest of the handler does with 0 probably still needs a look, but it no longer throws.

The highlight code in the options handlers sets nA.a to 0 for every background, then sets nA.a = 127 before colouring the selected one. nA is probably a Unity Color, whose channels run from 0 to 1, so 127 is far above the range and renders as solid rather than half. The fix is 0.5f in each of the four places that assign 127. The MenuTests assertions on TiltBack, HighBack and LBack expect 127, so they have to move to 0.5f. The zero-alpha assertions on ButtonBack and HBack stay as they are.

For ControlType 1, the steering input is JoyStick.InputAxis.x times Mathf.Clamp(Sens, 0.1f, 1f), and then that same clamp is multiplied in a second time. Sensitivity ends up squared, so a 0.5 setting gives a quarter of the steering. I'll keep a single clamp factor, which keeps the 0.1 floor and the 1 ceiling. I'll leave TorqueAxis alone. Tests should pin down three things: the half-alpha values, that an empty IP field no longer throws, and ideally that joystick steering at a given Sens is linear in that value.